In the MeshUtilities method that sets up associations for dissolving edges, four colour-attribute objects are named attribution1 through attribution4. That naming is awkward and does not match the type they hold, ObjectAttributes. Other files in the codebase are getting the same treatment for similarly unclear local names. The names here should read naturally and reflect what the objects are, so the method is easier to follow. Behaviour must stay exactly the same.

Right now the method builds four ObjectAttributes instances. Each has ColorSource set to ColorFromObject and an ObjectColor of green, red, orange and blue in turn. The existing comment says they are built but never used by the rest of the method. The only problem is the local names: "attribution" is not what the type is, and it reads oddly beside the naming elsewhere. I'm renaming them attributes1 to attributes4, so each name matches its type while keeping the numeric suffix that ties each one to its colour.

The comment says these objects are unused, so deleting them outright is an option. I'm not doing that here, for two reasons. First, the task is a naming cleanup and nothing more. Second, this is the same kind of rename I'm doing elsewhere, such as sbmliblib becoming stream and layoweredVTVIS becoming snappedTvis. Whether the objects can be removed is a separate question. It probably needs a look at whether they were meant to colour debug output. I'll leave the comment in place so that question stays visible.

Since the comment says nothing else in the method refers to these locals, only the declarations and their property assignments need new names. I'll still confirm the method compiles, in case some later line does reference one of the old names. The colour values and ColorSource settings stay exactly the same. No test is needed beyond a build, because nothing observable changes.